On the friends map, a friend whose cached Parse user record has no last unlocked region or spot ends up placed at region 0, spot 0, as if that were real progress. They should instead fall back to their last played region and spot, and get no marker at all when neither is stored. The intended rule is already documented in the code: -1 means none. Today it isn't honoured, so friends show up in the wrong place on the map.

In FriendManager, for each friend found in ParseQueries.CachedUsersPOFromParse, the code reads LastUnlockedRegionID and LastUnlockedSpotID with TryGetValue and falls back to LastPlayedRegionID and LastPlayedSpotID only when the value is -1. The return value of TryGetValue is ignored. An out parameter is always assigned, so when a key is missing it probably gets the default, 0, not -1. That means the fallback never runs for a missing field, and a friend with nothing stored lands on region 0 and spot 0 rather than being treated as unknown. Setting the variables to -1 before the calls would not help, because the out argument overwrites them.

My fix is to check each TryGetValue result and assign -1 when it fails. The fallback lookups need the same treatment, so a missing LastPlayed field also leaves -1. I fold each fallback into a single condition with the -1 check, which keeps one lookup per key. An explicitly stored 0 stays a valid region or spot. An explicitly stored -1 still triggers the fallback as before. Nothing else should need to change, since the later "no known region" check probably already compares against -1.

Tests should cover three cases. A friend with no unlocked fields but with played fields should use the played values. A friend with neither should keep -1 and get no marker. A friend with a stored 0 should keep 0.